Tapping a UI element such as a button, a popup or a block layer that sits over a sprite with a collider also counts as a tap on that sprite. One press then triggers both the UI and the world object beneath it, and a map stop can open a level through the open shop. A press over UI should go to the UI only.

Today the manager's update records m_pressedObject from ObjectUnderPointer() whenever the left mouse button goes down, and reports a tap through onClick if the release lands on the same enabled Collider2D. It never asks whether the pointer is over UI, so a press on a shop mask, a close button or a purchase block layer also selects the sprite under it. I will check EventSystem.current.IsPointerOverGameObject() at press time and leave m_pressedObject null when it returns true. Then the release cannot match, and no tap fires. I guard against a null EventSystem.current so scenes without one still work. Gating the press, not the release, is enough, because a tap needs both to hit the same object. The class summary should mention this rule too.

Tests elsewhere probably need adjusting: flows that clicked through an open popup, or clicked during a purchase block layer, now need to close the popup or wait first. A test should check that an open shop takes the press on a map stop and on the Home button below it, that no scene loads, and that after closing the shop the stop opens its level.